When this panel closes and returns to the illustration screen while a previous screen was recorded, the back-navigation target passed along is the dress illustration screen. It should be the new personal info screen. Background asset references also outlive their destruction, which can cause errors on reopen.

In the close path, ShowUISync is called for ui_illustration. Its third argument is chosen by a ternary: it passes this._preFlag when _preFlag equals UIFlag.none, and otherwise passes UIFlag.ui_illdress. So the illustration screen's own back target becomes the dress screen. The wanted flow is for it to go back to the new personal info screen, so I swap ui_illdress for ui_personal_info_new and keep the ternary. The none case still passes none. I'm leaving the remaining arguments (false, _preFlag, UIID) alone.

In the cleanup routine, bgAsset and bg2Asset are destroyed and their textures cleared, but the fields keep pointing at the destroyed objects. Any later null check would then pass, and a second cleanup would call Destroy again on a dead asset. Setting each field to null right after Destroy prevents that. The misspelled bg2Trxture name is unclear, and I'm leaving it as is.

A test should check that closing with a non-none _preFlag gives ui_personal_info_new as the back target. It should also check that running cleanup twice destroys each background only once.